Multidose proposals are handled wrongly when their question types come in from a received message or are loaded from storage. The status of an item (New, Stop, Renew, Question) is not recognised. Rejecting a proposal does not fill in open stop or renewal questions as it should, and the "keep a rejected renewal of a New item" rule does not apply. The question type checks should match on the code value, not on which object holds it. Then this logic behaves the same whatever the source of the question, and items stop ending up with the wrong status or with questions left open.

In this handler all but one check on a question type compare a `CodedString` with `==` or `!=` against a constant on `PrescriptionQuestionTypes`. That covers `question.Type`, each `x.Type` in the `vibItem.Questions` filters, and `x.Kode` on `eVib.Sporsmal`. This works only if `CodedString` overrides equality or if the compared instance is the constant itself. Questions built from an incoming `EnkeltoppforingLIB` or read back from the repository probably carry their own `CodedString` instances. If so, the comparisons fail even when the code value is identical. Both `GetMultidoseStatus` overloads then fall through every branch. The discard-new rule treats a renewal question as a non-renewal. The fake answers for stop questions and the not-renewed answers for renewal questions are never written.

The fix is to compare the code values, `Type?.V` against the constant's `.V`, everywhere this file tests a question type against a constant. The code base already does this in places: the expiry check compares `Bruk.V` with `CodingSystems.Legemiddelbruk.Kur.V`. Overriding `Equals` and `==` on `CodedString` would also fix it. That is a broad change, though. It would alter every comparison of coded values in the project and every dictionary or set keyed on them, and it would force a decision on whether the code system takes part in equality. Comparing `.V` at each call site is narrower and matches the existing style. The same edit is needed in the other businesslogic classes that branch on question type, so all of them agree.

Null types need care. With `?.V`, a missing `Type` or `Kode` gives null, and null never equals a constant's value, assuming the constants all have a non-null `V`. In the `discardNew` expression, a null-typed question still counts as not a renewal, so a New item is discarded just as it is today. Likewise the `!= OtherQuestion.V` guard passes for a null type, as the reference comparison did. No null-reference exception can be added, because the operator short-circuits before `.V` is read.

One comparison stays as it is: `x.Type == question.Type` in the "same type" propagation still compares references between two question instances. If those instances come from storage, this filter probably matches nothing besides the question itself. It still needs a look, together with answer-type comparisons such as `Svar.Kode == ItemNotAddedToVib` elsewhere, which have the same form.

The order of the branches in both `GetMultidoseStatus` methods does not change. New wins over Stop, Stop over Renew, and Renew over Question. For `VibItem`, only unanswered questions count, so a status that was never reachable before can now show up for stored items. Callers that switch on `MultidoseProposedLibStatus` should be checked to make sure they handle each value they now actually receive.

Tests should build questions whose `Type` or `Kode` is a fresh `CodedString` with the same `V` as the constant, not the constant itself. With those inputs, each `GetMultidoseStatus` overload should return New, Stop, Renew and Question in priority order, and the `VibItem` overload should return none of them once the questions are answered. Rejecting a New item with an open stop question should add the fake stop answer. Rejecting a renewal question on a New item should keep the item. Rejecting an inclusion question should answer open renewal questions as not renewed. A question with a null type should not throw and should be handled like any unmatched type.